Components currently report the same state after initialization as after being stopped, so the server core cannot tell "ready but not running" apart in the way the component lifecycle now needs. The core's startup and shutdown must keep starting and uninitializing exactly the right components under the revised lifecycle.

Right now `StartCoreComponents` and `UninitializeCoreComponents` both select components whose `State` is `ComponentState.Initialized`. Starting walks them in reverse order and honours `ComponentsStarted`, where only an explicit false keeps a component stopped. Uninitializing takes a reversed `ToArray` snapshot, and its comment relies on started components first falling back to `Initialized` when stopped. Under the revised lifecycle, a component that is ready but not running reports `Stopped` instead, probably both after `Initialize` and after `Stop`. If these two filters keep matching `Initialized`, startup would silently start nothing and shutdown would skip every component.

So I switch both filters to `ComponentState.Stopped` and reword the comment. I am not widening the filters to accept both states, because that would hide components left in an unexpected state. The reverse ordering and the snapshot before mutation stay the same. I still need to check the component base class, the other code that tests for `Initialized`, and any stop path so they all agree. Tests should confirm three things: a freshly initialized component gets started unless its entry is explicitly false; a started component is not uninitialized until it is stopped; and a stopped component is uninitialized in reverse order.